Free spins break when they are paused for a message and then resumed. The bonus symbols, the bonus sprite and the particle effect from the first part of the round are gone, so the resumed round fails. Also, symbols swapped during free spins keep paying with the old symbol's multipliers. Level-up handling can also miss its flag. Resumed free spins, swapped symbols and level-ups should all behave correctly.

In GameManager.FreeSpins, bonusSlots, refBonus and particleInstance are locals set to null at the top of each run, and only filled when !freeSpinsPaused. When a closed message starts FreeSpins again after PauseFreeSpins, that setup is skipped. The later code then uses a null list and a null sprite name. Re-running the setup on resume is not what the pause flag is for, since it would pick new bonus slots. So I keep the three values as fields on the partial class, with a comment explaining that they survive the pause. The bonus round is still reinitialised whenever it is not paused.

Where a slot is turned into refNormal, or a bonus slot into refBonus, only the sprite and slotCategory change. Its multipliers still belong to the old symbol, so the pay check probably values it wrongly. I look up the matching entry in slotsConfig by sprite and copy its multipliers. A sprite missing from slotsConfig would throw there, so the config needs to hold every sprite that gets swapped in.

levelingRound is cleared in the per-spin reset. That probably wipes it before LevelUp gets a chance to act on it. I move the reset to the start of LevelUp, where the flag has been consumed.

Tests should resume free spins after closing the message without exceptions. They should check that swapped slots pay by their new symbol and that a level-up still fires.